In the banner shop, the level label on the bonus items (ids 2001, 2002 and 2003) does not show translated text. It shows the raw locale key rather than the player's language. These cells should display the localized "level" text with the bonus level filled in, like the rest of the UI.

Right now `BannerShopCell` builds `countStr` for items 2001, 2002 and 2003 by passing `Locale.PLAYER_BUTTON_LEVEL` directly to `string.Format` with `levelNum`. That level comes from `expBonusLevel`, `mineralBonusLevel` or `criticalBonusLevel` on `myPlayer.tplayer.@private`. `Locale.PLAYER_BUTTON_LEVEL` is probably a lookup key, not display text. If so, `_status.text` gets the key itself, and the level number only shows up if the key happens to contain a format placeholder. The fix is to resolve the key through `LocalizerUtility.Localized` before formatting, so the translated template receives `levelNum`.

I am keeping the call inline in each of the three branches instead of pulling the duplicated logic into a helper. That leaves the shape of the method alone. The other branches, including 2004 onward, still need a look in case they have the same mistake. Every translation must keep a `{0}` placeholder, or `string.Format` will drop the number. A test should check that each of these items shows the localized string with the correct level.